The keyboard key enumeration is still called `TokenKind2`, which tells a reader nothing about what it holds. Any code that checks keys, such as Escape to close a dialog or F1 and F9 to bind panels, is harder to read than it should be. The key identifiers should be named as what they are across the GUI code, and every key check should behave exactly as it does today.

In WidgetGui the key checks use `TokenKind2`: `input.IsRegister(TokenKind2.Escape, CodeFlags.None)` runs when the root dispatch leaves input unhandled while a dialog is named, and `KeyBinding(TokenKind2.F1, …)` and `KeyBinding(TokenKind2.F9, …)` set the input filters for the Controls and Editor panels. The name hides that these are keyboard codes. I'm renaming the enum to `KeyCode` and not wrapping or aliasing it. An alias would leave both names in use, and the rename touches only identifiers. The members (Escape, F1, F9, Enter, the arrows, Home/End, PageUp/PageDown, A/C/V/X and so on) keep their names, so I expect no change in what the code does.

The change has to go everywhere the type appears. That includes InputRouter's Escape-to-clear-focus check, InputField's editing keys and its switch on `input.Register`, where the local variable's type changes too, ChoiceBox's arrow handling, and EditableValue's Enter and Escape checks. `IsRegister`, `KeyBinding` and `input.Register` probably need their declared types updated as well, and I still need to check that. The other renames in the same sweep (`INamed2`, `Cast2`, `DefaultComparers2`, `IValueHolder3`) are also name-only. A compile of the whole project is the main check. A test that sends Escape, F1 and F9 to WidgetGui and confirms the same handling would pin down that nothing changed.